The device-register request builds machineModel from DeviceType members named Home, Pro, IC200 and Home2. Those names no longer match the enum, which now uses JalmebexHome, JalmebexPro, TA031 and TA023. The mapping should use the current members so each model still reports the right JALMEBEX_* string.

Before the firmware-update request to the Device Register, the export code turns deviceType into mDeviceType with a nested ternary. It checks Domain.DeviceType.Home, Pro, IC200 and Home2 and maps them to JALMEBEX_HOME, JALMEBEX_PRO, JALMEBEX_IC200 and JALMEBEX_HOME2. Any other model gets an empty string. The enum now names IC200 as TA031 and Home2 as TA023, and Home and Pro are JalmebexHome and JalmebexPro. The current checks no longer line up with the enum, so I point each one at the new member. The server-side strings stay exactly as they are, because the register still expects JALMEBEX_IC200 and JALMEBEX_HOME2. Other models, such as JalmeBex700Series, still fall through to the empty string, as the comment says.

I keep the ternary rather than reusing the display label converter. That converter yields "IC200" and "HOME2", not the register's model strings, and it returns ToString() for other models rather than an empty string. The app-logic paths have the same rename, and the firmware-update switch there still feeds JalmebexIC200Update and JalmebexHome2Update from TA031 and TA023. The rest of the project probably still needs a search for leftover old member names. A test should pin down that TA031 maps to JALMEBEX_IC200, TA023 to JALMEBEX_HOME2, and any unlisted model to an empty string.